When a GsTextBox already has a field source set on it before the data-driven setup runs, the setup still attaches the double-click and lost-focus handlers that open and validate the list lookup. Such text boxes end up with a second lookup behaviour on top of the one their owner wired up, so the list can open twice or validate against the wrong source. Text boxes that bring their own source should keep their own behaviour.

Right now, when the configuration row has a non-empty FieldSource, the code sets GsShowListValue, overwrites GsFieldSource with the row's value, optionally sets GsDescription from tag2, and then always calls AddHandler for MouseDoubleClickEvent (TextBox_MouseDoubleClick) and PreviewLostKeyboardFocusEvent (TextBox_PreviewLostKeyboardFocus). It does not check whether the text box was already configured, so a control whose GsFieldSource was set elsewhere probably gets these generic handlers as well as whatever lookup logic came with that preset source.

The catch is that GsFieldSource is overwritten inside the same block, so I have to note whether it was non-null and non-empty before that block runs. I'll keep that in a local boolean, then skip both AddHandler calls when it is true. The row's property assignments stay exactly as they are. I'm not skipping the whole block, because the row's source and description should probably still apply. I'm also not detaching handlers afterwards, because handlers added with AddHandler can't easily be told apart from ones the owner added. An empty string counts as unset, just like null. Mandatory handling is separate from this and stays untouched. A test should show that a GsTextBox with a preset GsFieldSource gets no extra double-click or lost-focus handler, and that one with an empty or null source still gets both handlers as before.